The channel name and unit fields in the ECU configuration code borrow two register-setup constants for their byte widths. Those constants, ECUCONFIG_FREQCHCNT_OFFSET and ECUCONFIG_FREQCHCNT_NR, are really the position and count of the per-speed group counts in the register setup block. Their documentation wrongly calls them the name and unit widths. Anyone reading or changing the group-count layout could quietly break how names and units are read and written. The name and unit handling should no longer depend on these constants. The constants' documentation should say what they actually mean. The on-disk and on-device byte layout must stay exactly as it is.

Today the same two constants serve two unrelated jobs. ECUCONFIG_FREQCHCNT_OFFSET (16) and ECUCONFIG_FREQCHCNT_NR (8) are named for the frequency/group channel counts in the register setup block. Their doc comments, though, call them the byte width of a channel name field and of a channel unit field. Four places lean on that reading. The config-data parser and the ecusetup parser pass them to m_encoding.GetString to read a name and a unit. The info-buffer writer uses them to truncate and pad. The ecubuffer writer uses them to cut or zero-pad. One comment even says outright that the name and unit widths are "held in" those constants.

The cause is coincidence. The group-count offset happens to be 16, which is also the name width, and the number of group counts happens to be 8, which is also the unit width. Nothing ties these together. If the register block layout shifts, the group-count offset changes, and names would then be read at the wrong width. Every later field in each channel record would go out of step with it, including size, complement2 and the 32-bit address in the setup path.

I see two ways to untangle this. The code nearly invites me to add a pair of dedicated width constants next to the existing ones. But these constants are public, so that adds to the public surface. The surrounding comments also already speak of "16 and 8 bytes" in plain words: the truncation comment, the "cut or zero-padded" comment and the unit rule. So I write the widths as 16 and 8 directly at each use, and 15 and 7 for the truncated-prefix loops. The comments and the code then say the same numbers. The trade-off is more literals to keep in sync, so I touch every site in one pass. I rewrite the doc comments on the two constants to describe the group-count offset and the one-byte-per-logging-speed count. I also replace the stale "held in" comment.

The values do not change, so behaviour should be identical, and I want to keep it that way at the edges. In the info-buffer writer, a name longer than 16 bytes keeps its first 15 and ends in '~'. A name of exactly 16 bytes is copied with no NUL, and shorter names are zero-padded up to 16. Units follow the same rule at 8, with 7 bytes plus '~' when too long. In the ecubuffer writer the copy loop stops at 16 or 8. The pad loop starts from i_str.Length, so for an over-long string it simply does not run, and that stays as it is. The readers still trim '\0' after reading the fixed width.

Whatever code uses these constants for the group counts probably parses the register setup block and should keep using them unchanged. I still need to look at it, to confirm that no other site quietly depends on the old string-width meaning. I also need to check that no other file references the constants as widths.

A test should pin down the byte layout rather than the constants. It should round-trip channel names of 15, 16, 17 and 20 bytes and units of 7, 8 and 9 bytes through each writer. It should check the '~' truncation, the missing NUL at exactly full width, and the zero padding. It should also confirm that the fields after the name and unit land at the same offsets when the records are read back.